When the list of extensions ends with a newline, or has a blank line in it, the split leaves an empty entry. That empty entry matches files with no extension, so they get picked up as if they were movies. Blank lines in the extension list should be ignored, so that only the extensions listed are matched.

The method that parses the extension list splits `extensionTypes` on '\n' only and adds every piece to the results. A trailing newline or a blank line yields an empty string, and an empty extension matches files that have no extension. So a setting as plain as ".MP4\nmp4\n" quietly widens the match. The fix is to pass `StringSplitOptions.RemoveEmptyEntries` to the split, which drops the empty entries. I'll also extend the existing comment to say why they are dropped. I'm leaving the CRLF behaviour alone. The comment already documents it, and trimming '\r' is a separate decision. Whitespace-only entries are also not empty strings, so they survive this change too.

For the test, `Process` gains a file "e" with no extension alongside the existing fixtures. Its doc comment is updated to mention that file. The `ExtensionsMatchWithDotAndCase` input gets a trailing newline. With the fix, the no-extension file is still excluded, so the existing assertions that nothing is found and the results are empty keep holding. Without the fix, "e" would probably slip in and break them.